When the automatic update check at program start cannot reach the update server, the error is swallowed and the user is never told. Users with automatic updates should see the same connection error as a manual check, so they know updates are not arriving.

Right now m_backgroundWorker_DoWork works out a `silent` flag from e.Argument being "silent" and uses it in two places. In the branch where no update is needed, it sets e.Result to null instead of the "latest version" message. In the catch block, it also sets e.Result to null instead of the error text telling the user to check their internet connection. The first use is right, because a start-up check should not announce that nothing is new. The second use hides real failures. I am dropping the silent case from the catch, so the error string is always produced. The one remaining use is the no-update branch, so I am inlining the argument check there and removing the local. A null argument still counts as a manual check.

The tests need updating. Every main window created in the tests now runs a start-up check that would report an error, so the test setup should run a local folder server serving the program's own version. I am removing the test that claimed a silent check without a server returns null. A replacement test should pin that a silent check with no server now returns the connection-error text.